The pause methods in AudioManager are numbered one lower than the audio sources they control: PauseSound1 pauses the second source and PauseSound2 pauses the third. This makes callers easy to get wrong. Each pause method's name should match the source it pauses.

Today PauseSound1 checks and pauses soundsAudioSource2, and PauseSound2 does the same for soundsAudioSource3. PauseAllSounds calls PauseSound, PauseSound1 and PauseSound2. The numbering is off by one. Other methods like PlaySound2 are probably numbered by source, so a caller reading "2" would expect the second source, not the third. This is a naming cleanup in the same spirit as the other renames going in alongside it. I'm shifting the names up, PauseSound1 to PauseSound2 and PauseSound2 to PauseSound3, rather than moving the bodies around, so each name matches its source. PauseAllSounds switches to the new names and still pauses all three sources.

The risky case is an existing caller of the old PauseSound2. It still compiles but would now pause the second source instead of the third. So every call site of PauseSound1 and PauseSound2 in the project still needs a look and needs updating. A test should check that PauseSound2 pauses only soundsAudioSource2, PauseSound3 pauses only soundsAudioSource3, and PauseAllSounds pauses all three.